Three pieces of saved state do not come back reliably when the program starts or a game is entered. When the base config asks for a tray icon, for example the twelfth entry of the icon list, nothing usable appears in the tray at startup. A hotkey set and confirmed from the popup settings while in game should be restored in the settings window on the next entry, after the user's file is read. After the server list is filled, its first entry should be selected. Users expect saved choices to survive restarts.

The startup path reads the base config. With IsWindowShowIco=True and WindowListIconNum=11, it should start timerTime and show notifyIcon1 using the chosen icon from the settings form's image list. The designer sets imageList1 to 16×16 with 8-bit depth and a transparent colour, but adds no images. Index 11 therefore has nothing to return, and the tray icon cannot be built from it. Entries 图标1 to 图标12 should line up with what createIcoList offers. So I add twelve blank 16×16 bitmaps in the designer. This fixes the indices at the source. Guarding every lookup would still leave the tray without an icon.

For the hotkey, OK in the settings form saves the key and registers it while in game. On the next entry, the saved value has to be loaded after the user file is read, through actionLoginHelpReadData. Otherwise the key is probably read too early or reset by the user data. I still need to look at the order in which entry loads the per-user ini against the hotkey field, and at whether btnOK stays enabled after a successful save.

For the server list, after loading, the single entry "本地1区:" plus the URL should be the selected item, not just present. That way Weburl and the selection agree.

The tests pin these down. The first checks that the list's SelectedIndex is 0. The second writes the two base keys, loads the form, and checks three things: timerTime is enabled, the tray icon is visible, and its size is 16×16. The third enters as a user with a name and level and sets tHotKey to F5 through the menu item. It clicks OK and checks that btnOK remains enabled. Then it clears DataGameUser.AutoTask.Set.HotKey.Key to mimic a fresh process. It enters again, calls actionLoginHelpReadData, and expects F5 back in tHotKey. Cleanup has to delete the user file and reset DataGame.ingame, and the ini files must be kept, so other tests are not affected.